Several identifiers in the MainWindow code still carry leftover "Fix" or version suffixes: GoalFix5Locale, GoalFix6Locale, ObdazoUiSkinFix27, Fix27_PickerFrame_SizeChanged, ObserveCalendarBoundariesFix59 and NavigationLocaleV54. The suffixes say nothing about what the code does. They make the code harder to read and search, and they suggest temporary patches where none exist. Each of these should get a plain, descriptive name, with every call site, event hookup and comment updated to match. Behaviour must stay exactly the same: tooltips, labels, the rounded picker-frame clipping and the calendar-boundary checks keep working as they do now.

Today MainWindow reads localized goal strings through GoalFix5Locale.Text(language, index). It uses slot 0 for the clear button tooltip and slot 3 for the save-failed error, and other partial files read slots 4 and 5 directly. The "Edit" label comes from GoalFix6Locale. Picker popups clip their rounded border in Fix27_PickerFrame_SizeChanged. The tick handler in InitializeDashboardRewards calls ObserveCalendarBoundariesFix59. None of the suffixes carries meaning, so the work is a rename only: GoalLocale, GoalEditLocale, ObdazoUiSkin, PickerFrame_SizeChanged, ObserveCalendarBoundaries and NavigationLocale.

I am renaming rather than adding aliases or wrapper names. Keeping the old names alongside the new ones would leave the noise in place and split call sites between two spellings. These types are internal, so nothing outside the assembly depends on them. A one-step rename across the project is the cleanest option.

What else has to move: the ThemePopupFrame and LanguagePopupFrame SizeChanged hookups must point at PickerFrame_SizeChanged. Those hookups appear in generated code, so the handler attribute in MainWindow.xaml has to change too. Otherwise the build either fails or regenerates the old name. The UpdateGiftCardWallet lines, the NoGoalHintText and GoalEtaText assignments, and RefreshNavigationCaptions need the new locale names. The doc comment in GoalEditLocale that refers to "GoalFix5Locale" should name GoalLocale instead. The ObdazoUiSkinFix27 constructors and any places that construct the skin also need updating. I still need a project-wide search for any remaining "Fix5", "Fix6", "Fix27", "Fix59" or "V54" strings, including XAML and resource keys. The numeric slot indices such as 0, 3, 4 and 5, and the named constants like Clear, Cancel and Next200Caption, stay as they are. The rename must not shift any slot.

There is no logic change, so the main check is that the project compiles cleanly and the UI is unchanged. A light test could confirm three things. GoalLocale.Text returns the expected Clear and Cancel strings for each supported language. GoalEditLocale falls back to English for an unknown code. Opening the theme and language pickers still applies the rounded clip.